The countdown on the level timer shows the seconds rounded instead of truncated. With 5.6 s left it reads "06" when only five whole seconds remain, and it can disagree with the minutes part. The display should show the whole seconds remaining, so it matches the real time left.

In CheckForTimeUp the code decrements tmr and builds the clock string. It already floors the minutes with Mathf.Floor(tmr / 60). The seconds, though, are formatted straight from tmr % 60 with ToString("00"), which rounds. So 5.6 s shows "06". Near a minute boundary, something like 59.6 s, the seconds probably round up to "60" while the minutes still read the lower value. I will floor the seconds the same way the minutes are floored, which gives whole seconds left and keeps both parts consistent. The existing comment describes the rounding, so I am rewriting it to say 5.6 s now shows "05".

The warning check compares tmr itself against 20 and 19, not the formatted string, so its timing is unaffected. A test should pin down a fractional remaining time, for example a clock whose seconds read "05" at 5.6 s. It should also check that the display never shows "60".